When splitting text by maximum length, a sentence or chunk that must be cut to fit loses text. The part beyond the cut point is dropped or gets stuck. All of the original text should survive, carried forward into the following chunks, and every chunk should stay within the length limit.

Right now, when a single sentence is longer than maxLength, the code stores the remainder, `longSentence.Substring(Math.Max(0, maxLength - 6))`, back into filteredSentences[idx] and then breaks out of the loop. That ends processing, so whatever was left over and the sentences after it never become chunks. In the other path, where a chunk plus the " [...]" marker is too long, the chunk is simply truncated with Substring(0, maxLength - 6), and the cut-off tail disappears.

My fix is to keep going in both places. When maxLength > 6, I will continue instead of breaking, so the remainder is processed on the next pass. If maxLength is 6 or less, the cut is zero and continuing would loop forever, so there I keep the break. For the truncated chunk, when cut > 0, I step idx back and write the trimmed tail into filteredSentences[idx] so it is picked up again. I also reset chunkStartIdx to -1, which I believe marks the start of a fresh chunk; that reset probably needs a check against how the index is read elsewhere.

The test should split a long multi-sentence string at 30 characters. It should assert that every chunk is at most 30 characters, and that once the markers and spaces are removed, the concatenated chunks equal the input.